The engine-variables wrapper does not compile cleanly: the reference to Burn's typed variable collection does not resolve from inside its own namespace. It needs to build and keep wrapping that collection unchanged, so the new bootstrapper controllers and workflows depending on it can compile.

EngineVariables<T> implements IEngineVariables<T> by holding a Variables<T> and forwarding the indexer to it. The short name depends on a using directive for Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Engine. As far as I know, Engine in the WiX bootstrapper API is a class, and Variables<T> is nested inside it, so a namespace using cannot point at it. There is a second problem: the class lives in InstallerBL.Application.Engine.Variables, and C# searches enclosing namespaces before compilation-unit usings. The simple name Variables therefore probably binds to our own Variables namespace instead of the Burn type.

A using alias would also work, but writing the full name in the field and constructor is the clearest fix and cannot be shadowed by our namespaces. I am removing the Engine using and keeping the Bootstrapper using. Behaviour does not change. The real check is that the project compiles. A small test could wrap a stub or real collection and confirm the indexer still reads and writes through to it.